With tax applied in inclusive mode, the fee total summed from the fees breakup grid leaves the tax out. The down payment and installments include tax, so the split comes out short. The fee total should include tax in inclusive mode and stay unchanged in exclusive mode.

The loop over gdFeesBreakUp adds each row's rounded NetFees into NetFee, and it also gathers taxNotApplicableSum for rows flagged TaxNotApplicable. Elsewhere in the inclusive adjustment, NetFees has TaxAmount subtracted, so each row ends up holding the fee without tax. In inclusive mode, though, the down payment and the installment amounts are amounts with tax. NetFee is therefore smaller than the figure it is divided against. I have not yet checked exactly how NetFee is compared with or split across the down payment and installments.

I want to leave NetFees in the grid as it is, because Total and the balance calculation depend on it being without tax in both modes. So I only add each row's rounded TaxAmount to NetFee, and only when chkApplyTax and rdoInclusive are both checked. Exclusive mode and the no-tax case then behave exactly as before. I leave taxNotApplicableSum alone; it still needs a look in inclusive mode. The test should save an admission on a taxed matrix with inclusive mode chosen before the save. It should then check that the stored installment and down payment amounts add up to the fees with tax.